Cmdlets name their parameter sets through XAConstants.ByObjectParamSet and ByNameParamSet, or through inherited copies of them. Clear-XAConfigurationLog should use the same shared parameter-set names as the other commands, so that set names stay consistent and are defined in one place. Users should see no change in behavior.

Clear-XAConfigurationLog sets its default parameter set to XAConstants.ByObjectParamSet. Its only parameter, Credential, belongs to that same set. Because the default set is the one its only parameter lives in, the cmdlet binds when called with no arguments. Other cmdlets that change alongside this one now point at ObrotroParameterSets.Name and ObrotroParameterSets.Object instead, and the new Get policy-filter cmdlet takes those names from Obrotro.XenApp.Core. This file should follow the same pattern rather than keep a second source for the names.

I'll add a using for Obrotro.XenApp.Core. Then I'll switch both the Cmdlet attribute's DefaultParameterSetName and the Credential parameter's ParameterSetName to ObrotroParameterSets.Object. The two must change together. If they end up as different strings, the default set no longer contains Credential, and that would probably break the no-argument call. A test should check that Clear-XAConfigurationLog still binds with no arguments, and that -Credential is still accepted in the default set.